The BI model files still carry using directives for namespaces they no longer need, such as the expression engine and the "Overall" model namespace. They also spell entity types with a redundant alias prefix, like Model_Entity.BasicDataType. This is noise that hides what each file actually depends on. The goal is to tidy these files so their imports and type references reflect real dependencies, with no change in behaviour.

In this BI class, the DataType property and its backing field are typed as Model_Entity.BasicDataType. The getter returns Property.DataType.BasicType when Property is set and Model_Entity.BasicDataType.None when it is not. The file also imports VALRELIO.Runtime.Metadata.Model.Entity directly, so the alias prefix is redundant and plain BasicDataType resolves to the same type. The file also imports VALRELIO.Runtime.Metadata.Engine.Expression and VALRELIO.Runtime.Metadata.Model.Overall, and those two namespaces look unused here. I drop both imports and write BasicDataType without the prefix, leaving the getter's logic exactly as it is. I keep the Model and Model_Entity aliases, because other references in the file may still use them and I'd need to check before removing them.

I'm doing the same sweep across sibling BI files and the BizForm and BizComponent files, removing imports like Criteria, DataService, DataType, Extend and Runtime.Utils where nothing uses them. One thing to watch: a name like DataType can mean either a namespace or a type. In one BizForm helper, the parameter becomes plain DataType once the DataType namespace import is gone, so I should check that it still resolves to the intended class. The compiler is the real test here. The build must succeed with no ambiguous-reference errors, and existing tests around DataType returning None when Property is null should still pass unchanged.